Saving game data and loading it back loses fractional numbers. A float such as 1.5 stored in the battle data comes back as an integer, which silently corrupts saved values like rates. Numeric fields should round-trip with their type and value intact, and integers should still come back as integers.

When LocalQuestMgr rebuilds the dictionary from the saved JSON, every entry of type NUMBER goes through obj.GetInt(keys[i], 0). That truncates any float to an int, even though the comment above the branch says it is meant to handle both int and float. The existing round-trip test only stores ints, bools, an enum and an int array, so it never catches this. The array path already goes through jsonToArrayObj, and the test expects hp to come back as object[] { 300, 0, 125 }. So that helper probably already tells int from float per element. I'd rather send scalar numbers through the same helper than write a second int-or-float check in this branch. I still need to check that jsonToArrayObj returns an int for whole numbers, so the mode comparison stays valid, and a float for fractional ones.

For the test, I'll add a float entry, rate = 1.5f, to the saved data and assert that it comes back equal to 1.5f. An int or double would fail that check. The existing asserts on mode and hp stay in place, so they still confirm that whole numbers come back as int.